The host job tests drive the DORVIZO window's menus by clicking hard-coded pixel positions, one for the menu and one for each item. Whenever the menu's layout, fonts or theme shift, the clicks hit the wrong entries and the tests fail or trigger the wrong command. The menu tests should pick entries by their place in the menu, not by screen coordinates, so they hold up across layout changes.

Right now HostSession.Click takes the window name and a variadic list of coordinate pairs. It finds the first visible window whose name matches and clicks each point, sleeping between clicks. The tests use it to click the DORVIZO menu at 52,13 or the update menu at 140,13, then click an item below it at something like 197,41 or 96,102. Each item's position is a guess tied to the current rendering. Only the menu bar origin is reasonably stable. I'll add a helper, HostSession.Menu, that clicks the DORVIZO menu once at 52,13 and then sends an xdotool key sequence with a short delay between keys, plus a settle sleep.

Click then only has to handle a single point. I'll narrow its signature to one x and y, so any other callers still passing pairs will stop compiling and need a look. The update menu is reached with Right from DORVIZO, and nested items with Down steps. The key sequences have to match the real menu order: "Down Return" for the first item, "Down Down Down Return" for the quit request, and "Right Return" or "Right Down Return" for the update items. I can't be sure a freshly opened menu starts with nothing highlighted, so the expected command ids and the close-request event are what confirm each sequence landed on the right entry. The one case that used four clicks now takes two Menu calls. The status-bar case uses Right after two Downs, which probably opens a submenu. That test keeps checking that the status bar text changes.